In MembershipsViewModel the field that holds the complete membership card sequence, active and expired alike, is called `_memberships2`. The name says nothing about what it contains, and next to `_memberships` it reads like a leftover copy or a second version of the same list. Please give the field a name that says it holds every card, not just the ones shown first. That way anyone reading GetMemberships or ExpiredMembershipsAsync can tell which collection is which. Behaviour must not change.

Today GetMemberships stores the deferred result of `_helper.GetMembershipCardItemModels(...).OrderBy(m => m.IsExpired)` in `_memberships2`. It then fills the bound `Memberships` collection with only the non-expired cards. If any card is expired, it appends a CTA item. Later, ExpiredMembershipsAsync replaces `Memberships` with the whole of `_memberships2`. So the field is really "all memberships, active first", while `_memberships` backs what is currently displayed. The numeric suffix hides that difference. That is the whole problem.

I'll rename the field to `_allMemberships`. It is private, so only this class can use it, and the rename stays local. I'll update the declaration, the assignment and the three reads: the `Where`, the `Any` and the `ReplaceRange` in ExpiredMembershipsAsync. I also need to fix the comments that name the field, because stale names in comments would bring the confusion right back. I'll leave the deferred-enumeration behaviour alone, even though the comment already notes that each use reruns the helper and the sort. Materialising the sequence would be a behaviour change, and this task is only about the name. The same goes for the assumption that GetMemberships has succeeded before ExpiredMembershipsAsync runs. That stays as it is, with the comment updated to the new name.

No other member should need to change, since the field is private. It's still worth a quick search across the project for any leftover text reference, such as a comment or a log string. There are no new tests to write for a rename. Any existing tests covering the active-only list, the CTA append when a card is expired, and the full list after requesting expired cards should pass unchanged.